When a library's album cache holds more albums than the free limit, the paged album view can show an album that was not kept on load and leave out one that was. The view should page through exactly the kept albums, in sorted order.

When cached albums load, the kept list can be shorter than the sorted list, for example 140 sorted against 100 kept. Today the sorted list is cut with Take(albumsList.Count). That only works if the kept albums happen to be the first entries in sorted order. When the cache is stored in a different order, such as Z to A, the load probably keeps the first 100 in storage order. The first 100 sorted names then differ from that set: an album that was dropped can show up in DisplayedEventAlbums, and one that was kept is lost.

So I will filter the sorted list to the entries that albumsList contains. That keeps sorted order and limits the view to exactly the kept set. This assumes both lists hold the same album instances, or that equality matches them, which I should still check. A linear Contains is fine at this size.

The test saves 101 albums named from high to low, loads them, and checks that 100 remain. It then pages with LoadMoreAlbums until 100 are displayed and asserts they equal the kept albums ordered by name.